When the frequency input is above every limit constraint, the max allowed temperature calculation goes wrong. It should use the last (lower) entry's MaxTc as-is instead of interpolating against a missing upper entry. Today the result for out-of-range high inputs is meaningless, and that corrupts the temperature limit.

Right now the computation checks only whether `lowerRegionData` is the default `LimitConstraintAndMaxTc`. If it is, the upper entry's MaxTc is used. Otherwise the code always interpolates between the lower and upper entries with `GetTemperatureAndConstraintGradient`. When the input is above every constraint, `upperRegionData` is probably the default struct, with a zero constraint and MaxTc. Interpolating against that gives a nonsensical gradient. If both constraints end up equal, it may even divide by zero.

I'll nest a second check. When the upper entry is default, return `lowerRegionData.MaxTc` directly, mirroring the existing below-range case. I'll also extend the comment. This keeps the existing ternary shape instead of restructuring the lookup. Tests should cover three cases: an input above the highest constraint returns that entry's MaxTc in Kelvin, interpolation between entries is unchanged (the 40 → 55 °C example), and the below-range and empty cases still behave as before. I should confirm how the region lookup reports "no upper entry", and whether an exact match on the top constraint lands in the lower or upper slot.